The host's command console can only advance frames, tap a single pixel, dump the screen's objects, and quit. There is no way to slide a finger across the screen, so the island view cannot be scrolled from the console. Nothing reachable only by scrolling, such as the newly placed ship, signboards, cave and expansion spots, can be tested that way. A drag gesture between two screen points is wanted.

Today the command loop matches a few words: frames, tap and dump. Anything else prints the usage line "commands: frames N | tap X Y | dump | quit". A tap queues one touch through EngineHost and steps. Scrolling needs a sequence instead: the finger goes down, moves over several frames, and comes up, so the game sees Moved phases between Began and Ended. I'll add a "drag X1 Y1 X2 Y2" branch that fires only when exactly five words are given, so malformed input still falls through to the usage message. It parses the coordinates with CultureInfo.InvariantCulture, as a decimal point must not depend on locale. It queues Began at the start and steps once, then ten Moved touches lerped toward the end, one step each, then Ended at the target and two steps so the release settles.

Ten intermediate frames is a guess at what the scroll handling treats as a real slide rather than a tap. That part probably needs a look in the scroll code. The usage line does not mention drag yet, which is worth updating. A test should pin down that dragging left on the island moves the view the other way, and that the final Ended lands exactly on the target point.